The tracking code manager passes page models and product impressions between the view-component/filter layer and the script-building service through HttpContext.Items. It does this with hand-typed string keys, "trackingcodemanagermodel" and "trackingcodemanagerproducts", which are repeated dozens of times across files. A single typo on either side would silently break tracking scripts for a page type with no compile error. I want these keys, along with the similar scattered literals such as the cache prefix and numeric page-type ids, defined once and referenced everywhere. The plugin's behaviour should not change.

Right now the service that builds tracking scripts reads the current page model out of httpContext.Items under the literal key "trackingcodemanagermodel". It reads the product impression list under "trackingcodemanagerproducts". Each page-type branch repeats the same key four times: ContainsKey, a null check, then an `is` test and a cast. That covers search, product details, category, products-by-tag, manufacturer, vendor, checkout completed, order details, and the dynamic-code substitution for ProductDetailsModel near the end. SaveProductListAsync does the same with the products key. The writer side, in the filter that stores the model and accumulates ProductImpression lists, uses the same literals independently.

The trouble is not a current bug but fragility. The reader and the writer only agree by coincidence of spelling. If someone renames the key on one side, or mistypes it in one new branch, the ContainsKey check simply returns false. The script for that page quietly disappears. Nothing fails loudly, and the only symptom is missing analytics events. The same pattern exists for the cache prefix "MelveVo.TrackingCodeManager.", which the settings controller and the cache event consumer each spell out. The numeric page-type ids in TypeTagExtensions have the same problem, since values like 14 or 9999 say nothing about OrderCompleted or AllPages.

My plan is to point every HttpContext.Items access at two named constants on TrackingCodeDefaults: HttpContextID for the model and HttpContextProducts for the impression list. Both the filter and this service will use them. I'll keep the string values identical to today's so nothing stored or read mid-request behaves differently. I considered a small typed accessor, for example a helper that returns the model as T or null, which would collapse the repeated ContainsKey/null/is/cast chains. That would be the nicer cleanup. It also changes the control flow in a dozen branches, though, and this task is meant to be a pure rename with zero behavioural risk. So I'll keep the existing structure and only swap the key expressions.

The rest of this sweep follows the same logic. The cache prefix moves to ModelCacheEventConsumer.TRACKINGCODE_PATTERN_KEY, and the private const in TrackingCodeSettingsController goes away. The literal page-type integers become (int)PageType casts. For those casts I need to confirm that each enum member's value matches the number it replaces. Otherwise a tag type would silently get a different default page list. From the casts I intend, 14 is OrderCompleted, 15 is InitiateCheckout, 11 is AddToCart and 9999 is AllPages. The rest need the same check against the enum.

For edge cases, the semantics must stay exactly as they are. A missing key, a null value, or a value of the wrong type still falls through without emitting a script. The products list is still only used when it contains entries. Because the constant values match the old literals, any component I haven't touched that still uses a raw string will keep working. Before finishing, I still need to grep the project for leftover "trackingcodemanager" literals so the migration is complete rather than half-done.

For testing, a useful check puts a ProductDetailsModel into HttpContext.Items using the filter's own write path. It then asserts that the service emits the product-view script, and does the same for a category model and a product impression list. That pins down that the writer and the reader share a key. A second assertion compares TypeTagExtensions' default page lists against the previous integer sets. That confirms each enum cast resolves to the same value as before.